Several source files, including this one for TenancyService, use file-scoped namespace declarations, which the build we need to support probably rejects (likely an older C# language version). We want every file written in the block-scoped namespace form, with the code itself unchanged, so the project builds consistently there.

Right now the file declares Velvidor.Services as a file-scoped namespace and puts the partial TenancyService class with OptionsLoadCustom at top level. That form needs C# 10. Probably a consumer or build setting pins an earlier language version, or the team wants the traditional block style that scaffolded entity files use. The fix is mechanical. I wrap the class in braces under namespace Velvidor.Services and indent one level. The switch on instance.Name stays exactly as it is. "Client" still falls back to instance, "Menu" still casts MenuFind's result, and anything else returns instance. I could add a project-wide language setting instead, but that only moves the question, since the target probably can't take newer syntax.

The same conversion has to reach the other files. These include TDb, LoginOptions, IMailService and MailTemplateView, and the entities where collection initializers move into constructors. Other files still need a look for file-scoped namespaces. A test should check that the solution builds under the intended language version and that OptionsLoadCustom behaves the same.